The gameplay music misbehaves while it is fading out. If the stop is requested a second time during the fade, the music comes back quieter afterwards. If it is played again during the fade, the old fade keeps going and silences it a few seconds later. Loading scene 4 during a fade has the same effect: its music starts and is then stopped. The music should always come back at its normal volume, and any new play or scene-4 start should stay playing.

Stop_GameplayMusic starts a new FadeOut coroutine every time it is called, as long as there is a clip and musicOn is 1. Nothing keeps track of it. FadeOut records the source's volume when it begins and steps it toward 0 by 0.005 per frame, which is about 3.3 seconds from a volume of 1 at 60 fps. When the volume reaches 0 it probably stops the source, and then it writes the recorded volume back. A second stop in the middle of a fade therefore starts another coroutine that records the half-faded volume, and that lower value is what gets restored. Play_GameplayMusic and the level-load path that restarts music for scene 4 call Play or Stop directly. They do nothing about a fade still running, so that fade stops the music they just started.

I will keep a reference to the running fade and also store the volume the music had before it began. A stop that arrives while a fade is running will leave it alone instead of starting another. A small helper will stop the coroutine, clear the reference and restore the stored volume. Play_GameplayMusic calls it before playing, and so does the level load before it stops and possibly restarts the music. I prefer this to restarting the fade on each stop, because that would still record a reduced volume. FadeOut clears the reference when it finishes on its own, so a later stop can fade again. FadeOut takes any AudioSource but will now write the gameplay volume. Its other callers still need a look to confirm it only fades gameplayMusic. Otherwise another fade could overwrite the stored volume.

A test should cover three cases. First, a double stop during a fade ends stopped, with the original volume restored. Second, a play during a fade is still playing at its original volume after the fade time has passed. Third, a stop followed by loading scene 4 leaves the music playing.